On fast screens, holding R to restart a room never fills the restart bar, so the player cannot restart. Separately, walking off the top or left edge of a room on the world's first row or column throws instead of keeping the player in place. Both should just work.

In the per-frame update, while `rtimer` is positive it grows by `2 * Time.deltaTime * 60` and is then cast back to `int`. At 60 fps the step is about 2, so it survives the cast. At 144 fps the step is under 1, so truncation throws it away every frame and the bar never fills. The fix is to make `rtimer` a `float` and drop the cast. Rounding up or using a fixed per-frame step would tie the hold time to the frame rate again. I still need to check that whatever compares `rtimer` and `UpdateRestartBar` handle a float.

`ChangeRoom` indexes `Globals.worldcode` with `x + y * 10` for the target room. Going up from row 0 gives a negative index and an exception. Going left from column 0 on a lower row wraps into the previous row's last room. So I reject the move when either target coordinate is below zero, before the lookup. That sends it down the same branch as an empty neighbour room. The tests should hold R at 1/144 s frames and see a restart. They should also put the guy above a row-zero room and confirm `currentlevel` stays put with no exception logged.